The save-game code and several UI and editor scripts carry leftover clutter: locals used only once, casts that do nothing, zero offsets and multiplications by one. I want these tidied so the code reads plainly, with no change in how games save, load or animate.

In SaveGameController, the load path builds a GameStateData into a local, passes it straight to AddGameState, and then reads the data back from the entity as saveGameData. That first local is never needed again, so I can construct the data inline. I still need to check that nothing further down the method refers to gameStateData. When it saves pieces, the code casts Rigidbody2D.velocity, a Vector2, to Vector3 before building a CustomVector3. Unity already converts Vector2 to Vector3 implicitly, with z set to 0, so the cast adds nothing. The other scripts have the same kind of noise: adding new Vector3(0,0,0), Vector3.one * 1, an @group escape, and a temp variable that only copies a captured entity.

The one real risk is overload resolution. If CustomVector3 has a Vector2 constructor as well as a Vector3 one, dropping the cast picks the other overload, and the saved data could change. I need to look at CustomVector3's constructors before relying on this. A save-and-load round trip of a moving piece should show the same x, y and z = 0 velocity as before.